When you drag across the board to fill cells and pull the pointer well past the right edge, the drag is not cancelled. The same happens with the pen handle. Leaving by the left, top or bottom edge already cancels the drag, or with the pen switches it to cursor-only, so that releasing fills nothing. Off the right edge, releasing still changes cells. The right edge should behave like the other three: once the pointer is more than the allowed margin outside it, releasing must leave the board untouched.

In GameSceneManager, the drag-cancel test checks vecPos.x <= -50, vecPos.y >= 50 and vecPos.y <= -iBgSize - 50, then calls SetDefaultDrag. Its comment says the right edge is not tested and is clamped further down instead. Clamping only pins the cell to the last column, so a drag released far to the right still fills a row. DragPen has the same three-sided condition for switching sMode to "M", so the pen handle has the same gap. The cause is simply the missing fourth comparison.

The fix I want is a symmetric bound, vecPos.x >= iBgSize + 50, in both places, mirroring how the bottom edge uses -iBgSize - 50. I don't want to rely on the clamp, because clamping and cancelling mean different things: a short overshoot within 50 units should still count, and a large one should cancel. The existing clamp can stay for the in-margin case. I also want to drop the stale comment that says the right edge is untested. I'll need to confirm that gm.iBgSize in DragPen is the same board size the manager uses, which it probably is.

For tests, I'll extend the board-drag case with a second drag from the same start cell out to pointer 600 -60. Then I'll assert that the start cell (1,2) still reads "1,1,1" and a far-right cell (1,9) stays "1,1,0". For the pen, I'll drag Pen_V from 15 to 700 on row 7 and assert that cells 4 and 5 are unchanged. That pins down that only the cursor moves.